Storage keys such as "User", "PlateSettings", "SettingDynamic" and "SettingPosturo" are typed out as string literals at every load and save across the app. A single typo would quietly read or write the wrong slot. The keys should be defined in one shared place and used everywhere.

Right now the splash screen's LoadAsync calls StorageService.LoadObject with the literals "PlateSettings" and "User". If nothing is stored, it falls back to a new PlateSettings. The same literals show up again in the patients list, the login check, the parameters page (the IP presets and logout), and the dynamic and posturo measure pages, which also use "SettingDynamic" and "SettingPosturo". Nothing makes a save and its matching load agree on a key. A misspelled key would compile fine and just return null, and this code treats null as "nothing stored".

I'll add one static class of named constants, StorageNameConst, and replace every literal with it. The values stay exactly the same, so existing stored data still resolves. Other call sites may still use a raw key, so the rest of the project needs a search for these four strings. A test should check that each constant equals the old literal and that a save followed by a load through the constant round-trips.